The anti-tracking rule list uses argument names that misdescribe what they control. The flag called "protects data" really decides whether a switch starts out selected in the UI. That is why web search, Copilot, the Edge sidebar, Recall and Click to Do carry "false", even though turning them off plainly keeps data from leaving the machine. The "settings URI" argument is really just what the rule opens when asked. Rename both so that anyone adding or reviewing a rule can tell what each one does. The behaviour of every existing rule must stay exactly the same.

Each rule in AntiTrackingRules is built with a constructor call that takes an id, a title, a state text, an action text and an array of TrackingValue entries, followed by one or two named arguments. The first is protectsData, a bool. The second, settingsUri, is optional and holds an "ms-settings:" page. Init-only properties such as AppliesTo, PolicyNote and AlsoOffWhen are set after the call. Judging by how the rules use it, protectsData is read as "should this switch be pre-selected", not as a statement about privacy.

The values make the mismatch plain. Web search sends what you type in Start to Bing, and Recall saves snapshots of the screen, yet both have protectsData: false. The reason is their side effects, not a lack of privacy benefit. Web search needs a sign-out before it takes effect. The Edge sidebar rule writes a machine policy that makes Edge show its "managed by your organization" note. Recall may delete existing snapshots. Anyone reading protectsData: false on those entries would draw the wrong conclusion, and a contributor adding a rule could easily pick the wrong value. The name should state what the flag drives, so I am renaming it to SelectedByDefault. Likewise settingsUri becomes OpenTarget, which describes what the value is used for rather than assuming it is always a Settings page.

I am doing a plain rename and not changing behaviour. One alternative is to keep a separate "protects data" flag and derive the default selection from it together with PolicyNote or some other property. I rejected that because the rules with false do not share a single trait: some are PolicyNote rules and some are not. Spelling the intent directly on each rule is clearer than a derived rule that would need exceptions. Every value stays as it is. Ads, start suggestions, start recommendations, lock screen tips, settings suggestions, tips, explorer sync ads, tailored experiences, activity history and telemetry stay true. Web search, Copilot, the Edge sidebar, Recall and Click to Do stay false. Every page string stays identical.

Because these are named arguments, the parameter names on the rule type have to change along with them. The PascalCase names suggest a positional record whose generated properties are read elsewhere. So the record definition, the UI code that pre-checks switches, the code that opens the page, and any tests naming the old properties all probably need updating, and I still need to check each of them. The compiler will reject any named argument I miss, which makes the rename hard to get half done. Explorer sync ads passes no settings page, so OpenTarget must remain optional with the same null-like default it has now. That keeps the switch without an open action.

I also need to check that nothing persists these values by name, for example a saved selection or exported settings keyed on the property names. If something does, renaming the property could break reading older data. The AppliesTo predicates, the AlsoOffWhen entry for telemetry, and the comments on Copilot, Recall and Click to Do are untouched by this rename.

A test should lock down the behaviour the rename must not disturb. For each rule id it should assert the default-selected value: the ten listed above true, the five listed above false. It should assert the exact open target string for each rule that has one, and that explorer-sync-ads has none. That way a future rename or reorder cannot quietly flip which switches start checked.